Reading an app setting from the program's config file currently means repeating a long, identical expression at every call site that needs a server URL, SMTP host or port. We want one shared way to read these settings, so the Mono workaround lives in one place and is not copied everywhere.

Every place that takes an overridable endpoint opens the exe configuration through ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and reads AppSettings.Settings(key)?.Value. Each then falls back to a default with If(..., default). This covers the Xero URLs, the MYOB secure and API URLs, the licence and update servers, and the error-report SMTP host and port. The direct read exists because, under Mono, the first SOAP client (NetSuite) replaces ConfigurationManager.AppSettings with the empty web configuration, so the plain AppSettings collection goes blank. That reason is written down nowhere, and the expression is copied at each site. I'll put one function in ModTransfer that returns the value, or Nothing for a missing key. The fallback stays at each caller through If(). The reason goes in its doc comment.

Some callers, such as users and frmSend, use the qualified RalleBex.ModTransfer name. A test should check that a missing key returns Nothing, so the callers' defaults still apply. It should also check that a present key is read even after AppSettings has been swapped.